Several print-layout rules go wrong in real reports. A sheet that starts partway through the book loses its report header or ignores its own page-break list. A page footer without an Overprint property breaks layout. Equal values in a by-column template do not merge across columns. A field cell styled only through a captured cell gets no style. The border-ID translation has no test. Each case needs a focused test, and the first three need fixing, so that multi-sheet books and column templates print as designed.

The layout engine handles each of these cases through a different path. For pagination, the page counter runs across all sheets. So when sheet 2 begins on page 3, any check that treats "first page" or a break position as book-wide will misplace sheet 2's report header and its HPageBreaks entries. These should be counted against the sheet's own pages. I plan to keep a per-sheet page number next to the global nPage. Report-header and break logic will use the per-sheet number, and the page number that cells are stamped with will stay global. The footer path also reads the OverPrint entry of spSheet whenever Bottom is present. A footer defined with no Overprint property then looks up a missing key. I'll require both keys before reading it.

For the pagination test I'll add a PageHeader on row 2, a PageFooter on row 6 with no Overprint, and HPageBreaks="4" to sheet 2's PropXml. The book should then have 4 pages. The report-header text 部门汇总 should appear only on page 3. The page-header text 人数 and the footer value 10,065.00 should appear on pages 3 and 4. The first body row on page 4 below row 2 should be row 4. That last check is what shows the sheet's own break list is honoured, not some book-wide offset.

The merge routine already uses tFlag to choose the fixed position: c1 when tFlag is 2, otherwise r1. But it always walks j from r1 to r2, and it tests the last step with j == r2. For a by-column template the walk has to go from c1 to c2. I'll compute the start and end from tFlag once and use them both in the loop and in the last-cell test. A cleaner fix than duplicating the loop per direction is unlikely to be clearer. For the test I'll add to the existing merge test a template on row 7 of sheet 2, spanning columns 1–3, with field 21 set to merge. I'll feed it three identical records and expect a single cell whose columns run from 1 to 3.

Editing two files for one Host needs a small helper that chains two edit functions: it applies the first, then passes the result to the second. The captured-style test needs the same helper. It removes the flds="14" reference so that no style lists field 14. It then adds a captured cell at row 4, column 4 with inf="14" and xl="xl5". Row 4's amount cell should get styleId 5, while row 5's cell in the same column stays null. That null check matters: it shows the captured style applies only to the captured position and does not spread to every cell of the field. I still need to check how style resolution currently falls back when a field has no listed style, and make it use the captured cell.

BorderIDTans is a small mapping with no test. I'll add an assertion that "1 2 3 4" becomes "3 1 4 2", which pins the current order of the side IDs so a later edit cannot silently swap edges.

Other things change alongside this. In the printer control, the path that saves the print settings adds the paper-size element only when a PaperSize prop exists, so a sheet with only a paper name does not fail. The database export reports success only when the copy succeeded. These are covered by job tests rather than here. I'll keep the new rule tests narrow, one behaviour each, so that a failure points at one rule.